On the HausarztPlus contract management screen, the DETE contract checkbox and the automatic-send dropdown keep their previous state when the selected cost center lacks those functions. They should appear unchecked, empty and disabled, so users cannot act on options that do not apply.

Right now the block that loads the DETE settings for _CurrentCostCenter only writes to cbDETEContract when the cost center has the DETE function, setting Checked from DETEActivated. cmbDETEContractSend is only filled through FillComboBoxWithEventTemplates when hasSoftwareFunction reports "DETE1911". Neither branch has an else, so when the user moves to a cost center without these functions, the controls keep whatever the previous cost center left in them. That includes a ticked box and a populated, usable dropdown.

I want to add explicit else branches rather than reset everything up front. That keeps the existing fill logic untouched and puts the "not available" state next to its condition. For the checkbox I set Enabled false and Checked false. For the dropdown I set DataSource to null and Enabled false. I still need to check that the positive paths, including FillComboBoxWithEventTemplates, set Enabled back to true. Otherwise a control disabled by one cost center would stay disabled after switching to one that has the function. A test should switch from a cost center with these functions to one without and check both controls. Then it should switch back and confirm they are usable again.